Saving the settings to a file or loading the defaults misbehaves in the unit model. The six heating-curve points are written from the wrong entries and read back into the wrong entries, shifted by one. The old unit model does not have this shift. Clicking save or defaults again piles up extra completion handlers, so the result handling runs more than once. Saving also deletes the existing file even when the operation cannot start. The wanted outcome: the file and the model agree on the curve, each job is handled once, and a file is only replaced when the save really starts.

In the file-save path the model asks about overwriting and then deletes the file at once. It sets WorkFileName and Command 5, copies in the previous RS-485 type for DriverBase710, and then attaches WorkProc_RunWorkerCompleted to the driver's worker before calling CreateFile. The defaults path does the same: it attaches the same handler every time and then calls LoadDefaultSettings. Nothing removes those handlers, so every later job runs the completion logic again, once for each earlier click. Nothing checks whether the driver is already busy either, so the file is gone even if the save never runs.

I will put both entry points behind the model's Start() guard, which probably refuses when a job is already running and attaches the completion handler once. I need to check that it really does the attaching, or the results would stop being handled at all. For the save, the guard comes after the overwrite prompt but before File.Delete, so declining or being refused leaves the old file in place. I drop the per-call += in both methods and do not add a matching -= in the handler. That would work, but it spreads the bookkeeping over two places and still lets two jobs overlap. For defaults, the guard runs before isnblock, needupdate and wassave are touched, so a refused click changes no state.

The curve fix is an indexing mismatch. Values1 and Values2 keep the six editable points at indices 1 to 6. The old unit model already reads them with i + 1, and the graph code recomputes Values2[i + 1]. Here the conversion to the light buffer, the load back into the graph and the PrevValue setup all use i. So Tpod and Tobr pick up the wrong six points and the round trip shifts them. All three loops have to change together, or undo and change tracking would compare against the wrong entries. I leave the Tnar line alone: it reads temperature[i], Tnar[0] is set to Tnmin right after the loop, and it does not use the Values arrays.

A test should build a Dev710 model, convert it to the light buffer, and assert that Tpod and Tobr equal Values1 and Values2 after skipping the first and taking six. Loading a buffer and converting it back should give the same values. For the save path, a check that a refused start leaves the file and a single completion per job would guard against the duplicate handlers coming back.